The dialog that appears when there is a problem with the dongle licence does not behave as it should. On opening it never signals that it has finished loading, and the request button does not get enabled even when a key is already known to be present. On closing, a busy background key check is not stopped. The dialog also cannot tell the user why it appeared, because callers have no way to give it a message. The upgrade request should also draw on the shared licensing services and UI string resources.

Right now DongleLicenseIssueForm_Shown and DongleLicenseIssueForm_FormClosing have no Handles clause, so probably nothing ever calls them. That explains both symptoms: FormFinishedLoading is never raised and the request button is never enabled on show, and KeyChecker is never cancelled when the form closes. The same missing Handles clauses turn up across other forms, such as the licensing wizard and MainForm, so I will fix each one in its own file by adding a Handles clause for its event, here Handles Me.Shown and Handles Me.FormClosing. I am not adding AddHandler calls elsewhere, because the Handles clause keeps the wiring next to the method, as those other forms are now doing.

The form also needs a constructor that takes a message. It should call InitializeComponent first and then put the text into MessageLabel, so the user sees why the dialog opened. Every place that creates this form has to be checked and updated to pass a message. The parameterless form of construction is probably still used somewhere, and I need to confirm that.

Two smaller fixes go in the request path. First, the machine identifier written into the request details will come from calmeZo.Licensing.Common.Services.MachineInformationService.Fingerprint rather than LicenseHelper.RetrieveHardwareID, so it matches the shared licensing service. Second, str_Dongle_Upgrade_Request moves under My.Resources.UI_Strings, like str_Aegis_Email_Exception in the same method; I should confirm the string exists there.

A test should pin down three things: showing the form raises FormFinishedLoading, closing it while KeyChecker is busy cancels the worker, and the message passed in appears in MessageLabel.